When a BMEcat catalog is converted to GLDF, an attached .ldt photometry file should be listed in the GLDF general definitions with the EULUMDAT content type. Without that type, GLDF consumers do not recognise the file as EULUMDAT photometry.

BMEcatToGldfConverter.ConvertBMECatToGldfAsync takes the catalog, an author string and a callback that reads assets beside the catalog. It turns the referenced assets into entries under GeneralDefinitions.Files. The need here is that an .ldt photometry asset gets the contentType FilesFileContentType.ldceulumdat. Choosing the wrong content type is easy to miss, because the file still shows up in the output. I still need to look at how the converter picks a content type, whether from the file extension or from the BMEcat MIME purpose. I also need to check how it treats upper-case extensions and how it handles unknown types.

The test should use the existing sample catalog and the ReadBesideCatalog reader. It should assert that the first container has exactly one file and that its contentType is ldceulumdat. Calling Single() also checks that the file is not listed twice. The existing test for skipped missing assets stays as it is.